When FUNCOn_Guild_Preview_Guild_List_Element_Enabled starts above zero, the loop in this TMPro method does not stop in any practical sense: its limit moves with its counter. It should run exactly as many passes as the field's starting value, so the method returns.

The for loop compares pointer against this.FUNCOn_Guild_Preview_Guild_List_Element_Enabled, and the body increments that same field every pass. Both sides of the comparison grow by one each iteration. So if the field starts at some positive N, the gap between pointer and the bound never narrows, and the loop keeps going until int arithmetic breaks down. A start value of 0 or less already skips the loop and behaves correctly. The intent is clearly N passes, and the existing comment describing the rising bound documents the bug rather than a design.

I'll read the bound once into a local count before the loop and leave the body alone. I could instead stop incrementing the field inside the loop, but the field's growth and the running sum into UNFOnFocusSwitched are the loop's real effects, so I keep them and just stop them feeding back into the limit. The comment needs updating to match. A test should start the field at 3 and check three things: the loop runs three times, the field ends at 6, and UNFOnFocusSwitched rises by 4+5+6. A second test should start the field at 0 and check that nothing changes.